Paying an issued invoice in part from its Pay action, with a cash transaction, does not end up as expected. The receipt should appear in the receipts list with its number, partner and amount. The payment should also appear among the invoice's liquidations. That way users can see the cash actually received against the invoice.

ReceiptCashTransactionService and ExpenseCashTransactionService both derive from CashTransactionServiceBase with their own document, item and repository types. Neither of them declares ICashTransactionService for its document and item pair. The pay flow probably resolves the cash transaction service through that interface, keyed by document and item type. If so, neither concrete service satisfies it, and the receipt is never created or listed. I make each service implement ICashTransactionService<TDocument, TItem> directly, alongside the base class. I don't add the interface to the generic base class, because the repository type parameters don't belong in the contract. Keeping the declaration per service also keeps the mapping explicit. I still need to check where the interface is registered or resolved, and whether it defines members the base class doesn't yet provide.

The test should pay 400 of a 1000 invoice through the cash option of the Pay dialog. It should then check two things: the invoice's liquidations list a row with today's date and 400, and the receipt list has a row matching PP plus six digits, the partner name and 400.